Tapping a cube stops its tween and logs the click, and nothing else happens. The tap is never judged right or wrong, the teacher hint stays open, and no right/wrong animation plays, so stages cannot be won by tapping. Separately, the sing marker on a cube ends up badly oriented when the cube sits inside a rotated parent.

The tap handler in CubeID ends after iTween.Stop and the Debug.Log. The logic it needs already exists: CubeJudge decides isRight and isSuccess, CloseTeacher hides the hint, and AnimaOver plays the outcome. They just are not called. I'll start isRight at true and isSuccess at false, pass both to CubeJudge by ref, close the teacher, and then start AnimaOver as a coroutine with the two results. The doc comment on CubeJudge says isRight must come in as true, so that starting value matters. A test should pin down three things. Tapping non-example cubes removes them from AllCubeID until only the examples are left. The stage then completes and the success UI shows, not the fail UI.

In the sing placement, q captures the world-space transform.rotation. But qq is built from localRotation, and the cube's rotation is restored from q afterwards. Mixing world and local space puts the cube back in the wrong orientation whenever its parent is rotated. Capturing localRotation makes the save and restore consistent. The cube should end where it started, and SingObj should keep the turned orientation.